Several test classes (quests, army, farming, heroes) each carry their own copy of the same "launch once, mark the tutorial done, change the player on the server, relaunch" setup. The copies can drift apart. Every test class should share one version of this two-launch flow.

QuestTests, ArmyTests, FarmingTests and HeroTests all repeat the same sequence. Each calls Load(), sets IsTutorialCompleted on cPlayerPrefs, saves the prefs, and looks up the server's GameServerPlayer. Then it applies a change, calls EngineLoop.Reset() and loads again. Some copies find the player through PlayerPrefs' UNIQUE_ID and others use a Uid property, which is already a small divergence. I'll put one protected method on GameTest that runs this flow, takes an Action<GameServerPlayer>, and returns the player. The quest and army helpers need the player stored in a field afterward, so it has to be returned.

I'll allow a null action because the quest and army helpers default their setup to null. Farming keeps its plot seeding inside a lambda that then calls its own change. Heroes keep their extra 90 frames after the call. I'm not adding an overload per caller, since one delegate covers all four. Every existing test in these classes should still pass unchanged, and that is what shows the behaviour is the same.